When the same aggregation node is set up again after its settings change, it gives stale or broken results. An open-ended time range seems to stay pinned to the first table's data bounds. Dropping the category field keeps the old category properties around. Changing the category field on the same table reuses the old partition. Supplying a single aggregation rule for several variables throws instead of applying that rule to all of them. Re-initialising the node should reflect the current settings every time, and one rule should cover every variable.

Initialisation currently assigns `timeRange = TimeRange` and then overwrites `timeRange.Start` or `timeRange.End` with the data bounds when they are `DateTime.MinValue` or `DateTime.MaxValue`. If `TimeRange` is a reference type, which seems probable given how it is used, this writes into the user's own property object. The open bounds are then lost. A second run against a different table finds concrete dates where the sentinels used to be and keeps the first table's range. I will start instead from the freshly computed `dataTimeRange`, with its extra tick on `End` so the last row falls inside the half-open range. Then I copy in `TimeRange.Start` and `TimeRange.End` only when they differ from the sentinels. The user's object is only read, never written. I still need to confirm that `GetDataTimeRange` returns a new instance on each call, so that it is not shared state too.

The category property infos are set only when `AggregationCategoryField` is non-empty. When it later becomes empty, `catPIIn` and `catPIOt` keep the old values, so I clear them explicitly in that case. The partition cache has the same staleness: `PartitionByCategoryField` returns early whenever `inputTable == InputTable`, even if the category field has changed. I will store the field that the partition was built for and make it part of the cache check. I prefer that to dropping the cache, because reusing the split for an unchanged table and field is the point of it.

For the rules, `AggregationRules[iVar]` throws when there are fewer rules than variables. I will fall back to the first rule whenever the list has no entry at the variable index. This lets a single rule act as the default for all variables. An empty rule list still fails, and that probably needs validation elsewhere rather than a silent choice here.

Tests should cover several things. Re-initialising with open bounds against two different tables should give each table's own range, and the caller's `TimeRange` should be left unchanged. An explicit start or end should still override the data range. Switching the category field on the same table should repartition, and clearing it should drop the category output. One rule with several variables should aggregate each of them with that rule.